Compiling the game scripts produces a string of warnings from the deer behaviour script and several other MonoBehaviour scripts: the shop GUI, the deer info screen and an empty template behaviour. Their Unity callbacks and helper methods are marked as hiding inherited members, but nothing is actually hidden. The noise buries warnings that matter. I want these scripts to compile cleanly, with exactly the same runtime behaviour as today.

In CiervoAnimaciones, Start, Update, OnTriggerEnter, OnTriggerStay, the escuchaDisparo coroutine and the empty Main are all declared public new virtual. MonoBehaviour has no member with any of these names for them to hide. Unity finds its message methods by name, not by overriding a base member. So the new modifier does nothing here except make the compiler report that it isn't needed. ArmeriaONGUI, OnguiMuestraCiervo and NewBehaviourScript follow the same pattern with Start, Update, OnGUI and Main.

My fix is to drop only the new keyword and keep public virtual. I could also remove virtual, or make the methods private, since Unity would still call them. But anything that derives from these classes may override them, and changing accessibility or virtual-ness would break that for no gain. Unity's name-based lookup doesn't care about these modifiers, so callbacks, the trigger handling and the escuchaDisparo coroutine should keep firing as before. I still need to check whether any subclass of these scripts declares its own versions with new or override, and confirm those still compile. The test that matters is that the project builds without these hiding warnings and that behaviour is unchanged. The deer should still react to the player's trigger colliders, still lose tiempoHastaCorrer while staying inside the JugadorLejos trigger, and the GUI screens should still draw and load WARnivel1 as before.